The percentage shown next to each statistics bar rounds exact halves to the nearest even number, so 2.5% shows as "2%" and 0.5% as "0%". Halves should round up, as people expect, so the labels read naturally. This must hold in both left-to-right and right-to-left layouts.

The label beside the bar is built with one of two format strings, chosen by LocalizationManager.CurrentUIFlowDirection. Both pass Math.Round(percentage, 0) with no rounding mode. That overload uses MidpointRounding.ToEven, which is banker's rounding. A value exactly on .5 therefore goes to the even neighbour: 2.5 becomes 2, while 3.5 becomes 4. A category whose share is exactly half a percent shows as 0% even though its bar is drawn. That looks like a bug to anyone reading the chart.

I'll pass MidpointRounding.AwayFromZero to both Math.Round calls, in the right-to-left branch and the left-to-right one, so the two layouts never disagree. I could push the rounding into a numeric format specifier, but keeping Math.Round with an explicit mode states the intent plainly. It also leaves the format strings and the count/percent ordering alone. The bar width still uses the unrounded percentage, which is fine. The percentage is probably never negative here, so away-from-zero simply means rounding halves up.

A test should check that 0.5 gives "1%" and 2.5 gives "3%". It should also check that non-midpoint values like 2.4 still give "2%", and that both flow directions produce the same number.